The graphs form still carries an old helper that tears down and rebuilds the comparison chart. It no longer fits the form. It disposes the chart client and never restores it. It creates a different diagram type from the one the form now uses. It adds the new chart to the first tab page instead of the comparison layout. It relies on an old async shim. Nothing should depend on it, and keeping it risks someone calling it, or it blocking the build. Please remove this leftover chart-rebuild path without changing how the comparison graph is set up or behaves.

The private async method ClearChartControl does several things in sequence. It clears the series on compareGraphChartControl, disposes _chartClient and sets it to null, then disposes the chart control itself. After that it builds a fresh ChartControl with hard-coded styling. It gives the new chart an XYDiagram2D with day-based date-time grid settings and wires the double-click, key and mouse handlers again. It adds the chart to tabPage1, builds a separate compareGraphControl through ServiceProvider.GetChartClient with a ZedGraph-style context menu and handlers, and ends with TaskEx.Delay(1).

Nearly all of this disagrees with how the form is wired today. The form declares compareGraphDiagram as a SwiftPlotDiagram, so assigning an XYDiagram2D to it probably does not even compile against the current field. The chart now lives inside a LayoutControl, through compareGraphChartControlItem, and not directly on tabPage1. The range control hookup near SetUpChartControl, where compareGraphRangeControl.RangeChanged is subscribed, would not be redone for a replacement chart. The method also nulls _chartClient but puts the new client into compareGraphControl, so anything later reading _chartClient would hit null. It is a half-migrated remnant of an older ZedGraph-plus-chart setup.

I could try to repair it: switch it to SwiftPlotDiagram, put the chart back into the layout item, reassign _chartClient, and replace TaskEx.Delay with Task.Delay. That would mean keeping a second construction path for the chart that duplicates the designer code and SetUpChartControl, and the two would drift again. Resetting the graph already has a proper route. SetData calls Clear() before its null check, so clearing goes through that method and not through rebuilding the control. Deleting the helper is the smaller and more honest fix.

Before deleting it, I need to search the whole project, including the designer partial and any event wiring, to confirm that nothing calls ClearChartControl. I expect no callers, because the method cannot work with the current fields. Once it is gone, some fields and handlers may lose their last reference: compareGraphControl, OnZedGraphKeyDown, OnZedGraphMouseDown and compareGraphContexMenu. That needs a look. They may still be used elsewhere, and I will leave them alone unless they turn out to be entirely dead. The same goes for the TaskEx reference, which may have been the only reason an async compatibility package was needed in this project. Whether that package can go is a separate check.

Edge cases are limited, because no behaviour changes if the method is truly unreferenced. The main risk is reflection or a designer-generated hookup that reaches the method by name, which I consider unlikely for a private async Task. I also want to make sure that removing it leaves no blank-line oddity or mismatched region around SetUpChartControl.

For verification, the project should build cleanly without the method. A quick test should then exercise the comparison tab. It should load data through SetData, call SetData with null to confirm that Clear() empties the window and leaves it empty, and load data again. Through all of this the chart control, its diagram and the range control should keep working, and the double-click, key and mouse handlers should still fire on the original chart instance.